The zigzag drawn along a horizontal bottom edge of an annotation's appearance is sized by the full form width, not by the edge itself. On a shorter edge it overshoots past the edge's end. It should start and stop with the edge it decorates.

Today, when startPointY equals endPointY, the code moves to the start point. It then steps xPointShift from 2 by a gap of 2 while xPointShift is less than width, alternating the y offset between +2 and 0. Sloped edges get a straight line instead. Because the bound is the form's width, a bottom edge that starts at an x offset or is shorter than the form gets a zigzag running past endPointX. The comment next to the loop describes this width-based sizing, so that comment has to change too.

I'll bound the loop by endPointX - startPointX so the zigzag follows the edge. This assumes endPointX is greater than startPointX. If an edge runs right to left, the bound is negative and no zigzag segments are drawn, so I should check how these edges are ordered. A test should pin down that an edge narrower than the form produces no points beyond endPointX, and that a full-width edge still produces the same points as before.